When LibreOffice is not configured, WordPerfect 5.1 files are converted by the managed fallback path. That path should keep accented characters that WP5.1 stores as extended character codes, so "Cafés" stays "Cafés" in the resulting DOCX instead of losing or garbling the letter. Users with old memos full of accents need faithful text.

The pipeline test for the managed WPD fallback writes a minimal WP5.1 header followed by plain ASCII text. It only checks that the ASCII text reaches the DOCX, the conversion counts as a success, and the .wpd is removed. Real WP5.1 documents encode non-ASCII letters as a four-byte extended character sequence: 0xC0, the character number, the character set, then 0xC0 again. The fallback reader probably has to map set 1, character 0x45 to "é" rather than drop those bytes or print them as junk. I still need to check how the reader handles 0xC0 groups today.

I will extend the existing test rather than add a new one. Part of the body becomes "Caf" followed by C0 45 01 C0 and then "s line", and I assert that "Cafés line" appears in the DOCX text. That pins down two things: the whole four-byte group becomes one character, and the text on either side stays joined with no stray bytes. The checks on success count and on the .wpd being removed stay the same, so the fallback's other behaviour is still covered.